Some components listen for game-state events marking when a round gets ready, when it starts and when the fight actually begins, but the countdown raises only FightStarted. Those listeners never fire. The countdown should announce every start-of-round and start-of-fight event, in a sensible order.

Right now CountDown registers itself as a cutscene, waits 0.2 s for things to settle, runs the countdown, removes the cutscene and raises FightStarted just before setting completed. That is the only game-state event it raises. Anything waiting on the ready, game-start or round-start events, or on the fight-begins and game-started events, is never told. I will raise the three "getting ready" events right after AddCutscene, so listeners hear them while the fighters are still held. I will raise the two "fight is on" events right after FightStarted and before completed, so they follow it in order. Raising them at the points where the phase already knows the state is simpler than having GameEvents map one event onto others.

CountDown probably runs every round. IntroPanPhase raises MatchBegan only when rounds is 0, so I still need to check whether any listener expects GameStart only once per match. Alongside this, PhaseGetCharacters should raise Initialize before CharactersLoaded. GamePhase should unsubscribe in OnDestroy so stale handlers are not called after a scene reload. A test should pin down the order of events within each round and check that reloading a scene does not deliver duplicate events.